There is no way to send the open model from the viewer to the 3D print marketplace. Users want a command that opens the marketplace panel for the active model, signs them in, uploads the model, and shows its print page inside a window owned by the viewer.

The main window already handles tab closing and gates document commands through HasDocument_CanExecute, which checks mActiveScene. LoginDialog is a WinForms control. It needs the model's full path and viewing manager so it can upload the file, or write an STL for other formats, and then navigate to the print page. I plan a PrintMarketplace_Executed handler that builds a LoginDialog and sets FullFileName from Doc.FilenameAndPath() and ViewMgr from Doc.GetViewingMgr(). It hosts the dialog in a WindowsFormsHost inside a non-modal WPF Window owned by this window and titled with the file name. The dialog is disposed when that window closes. Reusing HasDocument_CanExecute should keep the command disabled when no document is open, but the command binding still needs wiring.

On the dialog side, the sign-in site should come from the 3DExpMarketplaceLoginSite registry value when it is present. The dynamic service list's length should be read through ICollection.Count rather than .Length. Tests should check the request order, the upload name pattern, the copy written to Downloads, and the final print-page address for both an STL model and a model the viewer converts.